A monitored line's status on the BLF path disagrees with what a plain dialog-info NOTIFY gives. When a BroadWorks-style multipart NOTIFY says a dialog is "confirmed" or "proceeding", the peer is shown as offline instead of being on a call. That makes busy colleagues look unreachable. Each line state should produce the same hook state on the peer whichever NOTIFY form carries it, with the incoming or outgoing direction still respected. A dialog that ends should bring the peer back to available. Tests should cover each of these states.

Today HandleBLFXml turns the dialog state into a hook state through a switch. It handles "terminated", "early" (split by isIncomingCall) and "trying", and anything else falls to HookState.Offline. Its own summary says that "confirmed" and "proceeding" show as offline here, unlike HandleDialoginfo. So a peer watched through the multipart resource list drops to Offline the moment a call is answered, or while an outgoing call is proceeding. That is the bug. I could send BLF parts through HandleDialoginfo itself. But the BLF handler reads the peer URI, name and the "num=...;did=..." details from two local entries, and that logic does not belong in the plain path. So I keep the handler separate and give it the missing arms. "confirmed" becomes Calling. "proceeding" follows the early rule: Calling when incoming, Dialing when outgoing. I also change the summary so it no longer documents the old mismatch.

Nearby problems come up while I'm here. subscribedNumbers is a plain List that a callback thread fills while other threads read it, so it should become a concurrent map like its neighbours. Version counters are held as bytes, so a long-lived subscription past 255 would fail to deserialize. Those fields should be uint, and the parsing test should use versions above 255 and include an rlmi list part.

In the peer tests I turn the multipart test into a loop over three dialog states, using the same local identities each time. It should check early/recipient giving Calling, proceeding/initiator giving Dialing, and confirmed/initiator giving Calling. It should wait for each state in turn, then keep the existing fetch and owner assertions. The plain NOTIFY test should also send a "terminated" dialog after the confirmed one and wait for Available. That pins down that the peer leaves NotDisturb when the call ends and doesn't stay stuck.